In the configuration code, the two places that gather files before copying them into temporary folders (the format files with extensions .A8, .B5 and .C3, and the files whose names contain "referentiel") both hold them in a list called `maList`. That name is vague and says nothing about what the list holds. The local should get a descriptive name, used the same way in both places, so the copy routines are easier to read and maintain. Behaviour must stay exactly the same.

Right now each block builds a `List<string>` named `maList`. It fills it from `Directory.GetFiles`: in the first block from `DirFmt` with the patterns "*.A8", "*.B5" and "*.C3", and in the second from `DirRef` with "*.referentiel.*". It then iterates `maList.ToArray()` and copies each file with `File.Copy` into `DirTmpFmt` or `DirTmpRef`, overwriting earlier copies. The only problem is readability. "maList" is a placeholder-style name that hides the fact that the list holds file paths. I'll rename it to `lstFic`, which matches the French prefix style already used in this code and reads as "file list". I'm using the same name in both blocks on purpose, so the two near-identical copy loops stay parallel.

I'm considering whether to pull the two loops into one shared helper, as the duplication suggests. I'm holding off because that would change structure rather than just naming. The rename is purely local: the variable is declared and used only inside each block, so no other file or member needs touching, though I should still check that neither scope already declares a `lstFic`. The patterns, destinations, overwrite flag and iteration order all stay as they are. The existing copy behaviour is what any test should cover: that all three format extensions and the referentiel files still land in their temporary folders.